The resource classes in the ElroLia namespace (CostStructure, CostType, CostCenter, Culture and their siblings) import Alvovio.Workflow.Architecture.Contracts, Alvovio.Workflow.Framework and Alvovio.Workflow.Core.Repository.Service, but they do not need them. They also refer to framework types through plain System.* names. This ties every class to those extra namespaces and leaves name lookup open to collisions: a System-named type, or a second ServiceHelper, could shadow the intended one. The classes should compile and resolve their names without those dependencies. Constructing a resource from ResourceData and adding or removing audit items must behave exactly as they do now.

Each of these resource classes has two constructors. The parameterless one sets _resourceTypeGUID from a fixed GUID string and sets CreateDate to the current time. The one that takes ResourceData calls ServiceHelper.PopulateDataClass or PopulateDataClassArray for each section, passing the section name and a System.Type.GetType("ElroLia.…") lookup. It then calls RemoveDataClassesByResource, and a comment says that call runs only after all sections have been read. AddAuditItem and RemoveAuditItem go through ServiceHelper.MergeItems and RemoveItem and cast the resulting ArrayList back to Audit[]. Every ServiceHelper call is spelled out in full as Alvovio.Workflow.Core.ResourceModelService.ServiceHelper. System types are reached through the bare System prefix. At the top, three Alvovio namespaces are imported that nothing in the class body appears to use.

The fragile part is name resolution. A bare System.Guid, System.DateTime, System.Type or System.Collections.ArrayList binds to whatever "System" is nearest in scope. If anything called System is visible from the ElroLia namespace or one of the imported namespaces, these lines stop compiling or bind to the wrong thing. I anchor those references with global::System so they always reach the framework namespace. For ServiceHelper I go the other way. Alvovio.Workflow.Core.ResourceModelService is already imported, so the short name is enough once the unrelated imports are gone. Keeping the three extra usings would risk an ambiguous ServiceHelper, or some other type, if one of those namespaces defines the same name; whether any of them does still needs a look. I also have to check that LogicBase.Core and Alvovio.Workflow.Core do not define a ServiceHelper of their own. If either does, the short name becomes ambiguous and I would keep the full qualification instead. The ResourceData parameter keeps its full name, which does no harm.

Behaviour must not move. The strings passed to Type.GetType are runtime lookups and are unaffected by imports. The order of the populate calls stays the same, and RemoveDataClassesByResource still runs last, which matters given the comment about all sections being read first. The same edit has to go through CostType, CostCenter (including its CostItems merge/remove and Identity and CostCenterDetails population), Culture and every other class that follows this pattern. Any class missed keeps the old dependency and the old lookup risk.

A test should build these classes in a project that does not reference the three dropped namespaces. Ideally it also has a type named System reachable from ElroLia, to prove the anchored references hold. At runtime it should confirm three things. A new instance has the expected resource type GUID and a CreateDate set. Building from ResourceData fills each section. AddAuditItem and RemoveAuditItem grow and shrink the Audit array as before.